Our query processors in the StandardDomain model take a round trip through LINQ whenever a criterion carries a set of constraint values, such as BaseSpeed, OperatingSpeed, Manufacturer or Model in this processor. Each time, they re-enumerate the values and build a fresh array before handing it to the query factory. These files should build those set parameter bindings directly from the values the criteria already hold, without the extra copy and without depending on System.Linq. Single-value and non-set criteria must keep behaving exactly as they do now.

Today, when a criterion like BaseSpeed or Manufacturer has non-null SetConstraintValues, the processor calls Cast<double>() or Cast<string>() followed by ToArray(). It passes the result to StarfishQueryFactory.CreateDataValue, wraps that with CreateValueOperand, and appends it to parameterBindings. The parameter operand is created first with parameterBindings.Count as its index, so the binding lands at the expected position. The else branch handles the singleton value and is a separate path.

The LINQ call is the only reason this file imports System.Linq. Cast plus ToArray enumerates the set and allocates a new array on every predicate build. The factory then gets a copy rather than the criteria's own array. If the values stored in SetConstraintValues are already typed arrays, which is probably how the criteria populate them, the copy buys nothing. So I want to hand the existing array straight to CreateDataValue. An explicit (double[]) or (string[]) cast matches the element type the operand already declares: QueryDataTypes.DOUBLE for BaseSpeed and OperatingSpeed, NVARCHAR for Manufacturer and Model. With that, the using for System.Linq can go.

I could instead write a small hand-rolled loop that copies into a new typed array. That would keep today's tolerance for any enumerable, but it keeps the allocation and adds code to every generated block. The direct cast is the smallest change and the same shape is used across the sibling processors, so I'll apply it uniformly. Those include HeadFactor, MaxFlowRate, MinFlowRate, AbsoluteOpenFlowPotential, NExponent, AmbientAirTemperature and AmbientTemperature, each with the same Linq import removal.

The main risk is a behavioural difference. Cast<double>() succeeds on an object[] of boxed doubles, or on a List<double>. A direct array cast throws InvalidCastException for both. I still need to look at how SetConstraintValues is declared and how the criteria classes assign it, to confirm the runtime object is always double[] or string[]. Another difference: the factory now receives the criteria's own array, so if a caller mutates it after building the query, the binding sees the change. I should check whether anything reuses or mutates these arrays between building and executing. Null is already excluded by the guard. An empty array passes straight through as before.

Beyond this file, every processor that uses the Cast/ToArray pattern needs the same edit. Each loses the System.Linq import only if nothing else in that file uses LINQ. I should verify that by compiling each one rather than assuming. The Double[] spelling in one processor is the same type as double[].

A test should build criteria with a set constraint for both a double field and a string field. It should confirm that the binding holds the same values in the same order, at index parameterBindings.Count taken before the add. It should also cover the singleton path to confirm it is unchanged. A further test should pin down what happens when SetConstraintValues is not a typed array, so that a failing cast shows up in tests rather than in production queries.